The sensitive patient search has two gaps. Inside an OR group, a birthdate predicate that gives both a lower and an upper bound matches any patient on either side of a bound, not only patients inside the range. Searching on NHI_NUMBER inside an OR group is rejected as an invalid property. Users want a date range in an OR group to behave as it does in an AND group, and they want to find patients by NHI number with equals, contains or in-list matching.

In the OR overload, the string predicate switch handles properties such as REFERENCE. Each one ORs in a clause for EqualsVal, ContainsVal or InVals, in that order of precedence. Any name the switch does not handle falls through to the default, which throws a BadRequest InvalidProperty error, and NHI_NUMBER is one of those names today. The birthdate branch has its own problem, and the comment above it admits it. GreaterOrEqualVal and LessOrEqualVal are each ORed in as a separate disjunct, so giving both bounds matches everything at or after the lower bound plus everything at or before the upper bound. That is every patient that has a birthdate, not the range the caller asked for.

For NHI_NUMBER I'll add a case that follows the REFERENCE pattern exactly: a null guard, then Equals, Contains or InVals.Contains. That keeps it consistent with the other string properties. For the date range, the lower-bound disjunct will also check the upper bound when one is present. The branches become if / else-if, so when both bounds are set there is a single combined disjunct, and when only the upper bound is set it still gets its own. I considered building an AND sub-expression and ORing that in instead. Putting the optional upper-bound check in one lambda is simpler and stays inside the existing Or calls. The misleading comment also needs rewriting to describe the new behaviour.

Tests should cover a one-element OR group with a range from 1901-01-01 to 1901-12-31. It must return only the 1901 patient and leave out a 1950 one, which the old code would have included. A second test sets an NHI_NUMBER on a patient and searches on it through an OR group with EqualsVal, expecting exactly that patient.